In the button-grid update loop in the Peldeza UI, the local variable that holds each button's PositionOffset is named "Position". That name suggests an absolute screen position and makes the tweening code misleading to read. Rename it so its role is clear. Behaviour must not change.

The nested loop over ButtonArray copies each button's PositionOffset into a local named Position. It measures the distance from that local to ChildLerpPosition and tweens it toward ChildLerpPosition with PeldezaMath.TweenTowards. The step passed to the tween is 2 plus the distance times the elapsed seconds times 6.0f. The result is then written back to PositionOffset. The local is really an offset, not an absolute position. Calling it Position invites confusion with any real position property the buttons probably have, and makes it less obvious that the tween works in offset space.

I'll rename the local to Offset in all four places it is used. I could instead drop the local and tween the property directly, but PositionOffset is probably a property, so it can't be passed by ref. The local copy has to stay. The rename touches only this loop and changes no logic. Existing behaviour tests, if any, should pass unchanged.